Splitting several images at once can stall: the worker threads appear to hang, or do little in parallel, while removing each claimed image from the image list in the UI. Workers should claim an image, update the list, and carry on splitting without blocking each other.

Each worker picks the next image in a guarded block: it finds the first entry in imgInfos that is not deleted and has state 0, sets its state to 1 and decrements count. Inside that same block it also calls Invoke to remove the image from lv_images. Invoke is synchronous, so the worker waits for the UI thread while still inside the block. If that block is a lock, which is likely, every other worker waits behind a UI round trip, and if the UI thread ever needs the same lock the two can deadlock.

I keep the claim itself (Find, state change, count) inside the block so two workers cannot take the same image. I move only the lv_images.Del call to just after the block, before the split. imgInfo1 is declared outside it, so the delegate still sees the claimed item. The list removal then runs after the claim is released. It only touches the UI and needs no shared state. A test should run several workers on a batch and check three things: all finish, each image is split exactly once, and each one disappears from the list.